The login, personal details and payment method screens cannot be reached through the app's navigation. Going to them by name fails, which blocks the sign-in and registration flow. They need to open from other pages the same way the welcome and guest email pages already do.

The container setup in App registers SplashScreen, WelcomePage and the guest login page (under the name "GuestEmailRegistrationPage") for navigation. Nothing registers the authentication pages for login, personal details or payment method, so Prism cannot resolve them. The sign-in code probably navigates to "PersonalDetailPage" and "PaymentMethodPage" by name, which matches the route constants. I will register LoginPage and PersonalDetailPage with their view models, LoginPageViewModel and PersonalDetailPageViewModel, so the pairing is explicit and does not rely on naming conventions across namespaces. PaymentMethodPage gets a plain registration, like WelcomePage. I am not adding a custom name, so the route names fall back to the class names, which match those constants.

Those view models reference constants and service methods such as ValidateSaverService and GetAccountDetailService, so the related files have to land together or the build breaks. A test should navigate to each of the three names and check that the expected page, and for the first two the expected view model, gets created.